When the Facebook profile request fails, for example while the device is offline, the error callback fires the same request again at once, every time, so it can loop without end and flood the log. Each login should get one retry at most, then give up quietly. The invite callback also breaks on error results or empty response text, because it tries to parse and read a dictionary that is not there. The Facebook component also never reports itself as initialized after setup.

Right now APICallback logs result.Error and calls FB.API with the same "/me?fields=..." query and the same callback. Nothing stops it, so a lasting failure such as no network keeps feeding itself. InviteCallBack treats any non-null result as a success. It passes result.Text to Json.Deserialize and calls TryGetValue on whatever comes back. When there is an error or the text is empty, that is probably null, and the call throws. Separately, the init method subscribes to MyNetwork.OnDisconnect and OnConnected but never sets isInitialized, so other code that checks the flag sees false.

I'll keep the retry, since one transient failure deserves a second try. I'll cap it with a per-login boolean that is reset just before the login path issues FB.API. The error branch retries only while that flag is unset, and it sets the flag before retrying. A counter would also work, but one retry is all that is wanted, so a bool is clearer. Because the flag resets on each login, a later login gets its own retry. For invites, I'll accept the result only when it is non-null, has no Error, and has non-empty Text. That covers the failing cases before deserialization. I'll also set isInitialized = true at the end of init.

A test should go offline, run Init, and check that "APICallback triggerd!" appears exactly twice: the first call plus one retry, not an endless run. Then it should bring the network back.